The phone map page misbehaves in two ways. On iOS, each time the pins are refreshed, the standard map keeps the pins from earlier passes, including old user-position markers, and so shows duplicates. Tapping a pin whose trail point no longer exists in the database crashes the page. Each refresh should show exactly the current pins, and a pin with no matching point should show the generic no-data label instead of crashing.

On iOS this page copies every entry of _map.CustomPins into _map.Pins, and that copy includes the user-position pin that was just added. Nothing empties _map.Pins first, so every run stacks another set on top of the old ones, and stale user markers pile up. Clearing _map.Pins right before the copy is the simplest fix. Other platforms draw only from CustomPins, so they need no change. I would rather clear the standard collection than diff it, because CustomPins is the source of truth. The tablet page has the same loop and needs the same one-line clear.

In the name lookup, FirstOrDefaultAsync returns null when no BasicTrailPoint has the id, and the next line reads point.NameTranslationId, which throws. I will make value null when point is null. The existing string.IsNullOrEmpty check then falls back to the generic no-data message, so that path stays as it is. Tests should cover two things: a second refresh on iOS leaves _map.Pins with the same count as CustomPins, and an unknown pointId yields the no-data text rather than an exception. The tablet lookup gets the same null guard.